The HUD band size is hard-coded as 0.1 and 0.2 fractions of screen height in many controllers, including the progress bar's top offset. A single source of truth is wanted so that resizing the HUD keeps the progress bar and every screen aligned, with no layout drift between them.

The progress bar's Bounds starts its top edge at 0.1f times the screen height. That matches the top HUD band, but the same 0.1 is repeated inline elsewhere, including HomeController, and the band pair appears as 0.2 in LevelSelection, Settings, DailyHints, Tutorial and the game core controller, and as 2 * 0.1 in the base bounds. If anyone changes the HUD size, the progress bar would sit at the wrong offset and the screens below it would overlap or leave gaps. So I am pointing the progress bar's Y at HudController.PANEL_HEIGHT. The other controllers will use PANEL_HEIGHT or TOTAL_HEIGHT in the same way, because fixing only some of them would bring the drift back. I am not touching PROGRESS_HEIGHT, since it is a separate concern.

One risk is ordering. These are static-style initializers that read GameRoot.Instance.ScreenSize, and HomeController reads ProgressController.Bounds.Bottom. So a const on HudController is safer than a runtime property, since it adds no new initialization order. The doc comment still says 10%, which stays correct only if PANEL_HEIGHT is 0.1. A test should check that with PANEL_HEIGHT at 0.1, the progress bar's Y is still 100 on a 1000px-tall screen, and that HomeController.Bounds.Top equals the progress bar's Bottom.